Live events reaching Beacon during a LIVE have nowhere complete to land. Chat, likes and other events should find the viewer who sent them, or create one, and keep that viewer's platform identity current: stable id, username, display name, avatar, and when they were last seen. A chat that reveals something about the viewer should become a pending memory suggestion the creator can review. Without this, the Live Room cannot recognise returning viewers or offer new memories, so the whole live pipeline is blocked.

Today the repository contract covers viewer profile create, update and delete, link-candidate search, identity listing and unlinking, and reading or counting pending suggestions. Nothing on it looks up a viewer by platform identity. Nothing refreshes that identity when the viewer shows up again, and nothing writes a new suggestion. A chat event processor that finds or creates a viewer, stores activity and turns chats into suggestions therefore has no store operations to call.

I'm adding three identity operations and one suggestion write to the repository interface. FindIdentityAsync takes the creator, platform, and a nullable stable id and username, and returns a nullable match. The processor falls back to a "username:"-prefixed lowercase stable id when the event carries none. The lookup probably has to match on stable id first and then on username, because a viewer may first arrive with only a username and later with a real id. TouchIdentityAsync updates the stored id, name, avatar and seenAt on an existing identity, so returning viewers keep current details without a full profile rewrite. UpdateViewerIdentityAsync covers the viewer-level fields. AddSuggestionAsync sits beside GetSuggestionAsync. The session-activity writes go on ILiveSessionStore instead, since the session coordinator only needs that narrower store.

The concrete repository has to implement all four, along with any stubs or fakes of the interface, which still need a look. Tests should cover several cases. A second event from the same stable id reuses the viewer. A username-only viewer is matched later by username. Touching an identity updates seenAt and the avatar. A chat with viewer facts ends up as a pending suggestion that the pending count reflects.